Against a newer MediaWiki, Kissle's recent-changes and revision-history lists never finish. Those wikis still send a query-continue element, but it carries rccontinue or rvcontinue instead of rcstart or rvstartid. Kissle sees the element, reads an empty start value and asks for the same first batch over and over. When the continuation it understands is missing, the lists should end after the batch they have. The HTTP query helper also never disposes its response or reader. Each request should release its connection when it is done, so repeated polling does not run out of connections.

In the recent-changes paths (the plain query loop, the delayed one using firstElementOrLater/delayEnd, and the one ending in "END") and in the revision history loop, the test for more data is boolean(//query-continue). If that holds, the code takes string(//@rcstart) or string(//@rvstartid) as the next start. A newer wiki sends query-continue with only rccontinue or rvcontinue. The test passes, the string is empty, and the next request carries an empty start. Against a wiki that keeps offering a continuation, that probably means an endless loop over the first batch.

I could teach Kissle to follow rccontinue and rvcontinue. That means new query parameters and checking what each API version accepts. The smaller fix is to ask for the attribute Kissle actually reads: boolean(//query-continue//@rcstart) and boolean(//query-continue//@rvstartid). When it is missing, each loop falls back to what it does now with no continuation: null, delayEnd or "END". On newer wikis the lists stop after one batch. That is not full paging, but it ends instead of spinning. One caveat is that the value is still read from //@rcstart anywhere in the document. Once the guard requires it under query-continue, that is probably the same attribute, though I should check that no rc element carries one. The comment above the revision loop should now say it ends when no continuation with an rvstartid is present.

In Query, request.GetResponse() and the StreamReader are left for the garbage collector. That holds the connection, and with the per-host connection limit, repeated calls can stall. Wrapping both in using blocks returns the text and then disposes them. The WebException catch stays as it is.

A test should run a local listener whose reply has one rc, one rev, and a query-continue with only rccontinue and rvcontinue. It should check that Take(2) on GetRevisionEnumerator and on the NewPages enumerator each gives exactly one item instead of hanging or repeating. The existing history test against the older-style server should still page through all of its revisions.